The shop's filter button does nothing useful yet. Players need it to open a list of the stages in their current theme and pick one, so the shop narrows to that stage. The filter label should then show the chosen stage's name, and the list should close.

At present the shop test covers buying a card and confirming the amount through the CommonPopup, but nothing exercises the filter. Wiring it up probably means handling OnClickFilter on the shop and opening a StageSelectPopup through Manager. The popup would fill with one clickable entry per stage of the player's theme, each a UIButtonMessage carrying a UILabel with the stage name. Clicking an entry should tell the shop which stage was picked, update shop.FilterLabel and deactivate the popup. I prefer reusing the existing popup manager and button-message pattern over adding a new dropdown inside the shop, because other popups already work that way.

The test should check three things: the popup lists at least one stage, clicking the first entry copies that entry's label text into FilterLabel, and the popup's gameObject becomes inactive afterwards. A theme with no stages is an edge case that still needs thought.